Several public enums in namespace d have opaque names (DvO, DvY, Dva, Dvc, Dvf). They turn up in canvas element constructors, factory methods and properties, so signatures are hard to read. Give them descriptive names that say what each one represents, keeping their values unchanged.

Today the enums DvO, DvY, Dva, Dvc and Dvf are byte-backed, except Dva, which is a [Flags] int enum whose O means no flags. Their names say nothing. Usage tells me what they are. DvO is passed as the animation or view-area argument to every CanvasElement constructor and Create*Object factory, so I'll call it ElementAnimation. DvY is the shape kind for ShapeElement, so CanvasShapeType. Dvc is what GetLineSegmentDirection returns, so LineDirection. Dvf is the type of ArrowElement.ArrowType and of DefaultOrthoLineAlgorithm, so CanvasArrowType. Dva becomes PointOptions.

I rename only the types. Member names and numeric values stay as they are, so any stored or serialized values and every comparison, such as the EqualsDelta branches returning N, A, s or Q, behave the same. I'm not renaming the members as well, because that would widen the change and their meaning is less clear. Every reference elsewhere has to follow, including the doc comment on ViewArea, and I still need to look at the files I haven't checked. A build is the main test. A small check that GetLineSegmentDirection still returns the same members for equal, vertical, horizontal and diagonal points would pin behaviour down.